When repeats are turned off in the music manager and only one loop can be picked, the game freezes. Early on with escalation, the wave range allows just the first loop, so the pick loop spins forever looking for a different clip. The game should instead play that single loop again rather than hanging.

Right now, when a new loop is chosen, the code picks a clip from musicLoops. With escelate on, the choice is limited to an index range of Mathf.Clamp(wave/2 + 1, 0, musicLoops.Length). Then, if allowDupes is false, it re-rolls while the clip equals oldClip. The existing comment already admits the loop never ends when only one distinct clip is available. With escalation at wave 0 or 1, the range size is 1, so every re-roll gives loop index 0. Once that loop has played, the next pick hangs the frame for good.

My fix is to only re-roll while more than one index can actually be chosen, computing the range with the same expression used for the pick. If exactly one is possible, the repeat is accepted. I considered dropping dupe-avoidance whenever escalating, but that would change behaviour for later waves. Duplicate clips sitting at different indices can still spin forever, and the comment should say so. A test should start a game, turn allowDupes off, wait past the first loop, and check that wave is still 0 and level_loop_1 plays again.